Several edge cases in the buyer app's booking flow are not pinned down by tests. When the collection reservation runs out on the confirmation step, the booking should no longer be confirmable until a slot is picked again. When a booking is edited and its re-picked slot is no longer offered by the branch, the timeslot picker should still list slots but open with nothing selected. When the booking being edited is no longer listed, for example because it was cancelled meanwhile, the screen should show its error state. Each of these needs a test that locks the behaviour in.

This test class already covers some of the booking flow. The picker lands in the Error state for an unknown location. The booking timer counts a reservation down and, when it runs out, asks for a new slot. After that, ShouldDisplayTimerMessageDisclaimer is false and CollectionDetailsPageContinueCommand can no longer execute. Nothing covers the same expiry on the confirmation step, editing with a slot that has disappeared, or editing a booking that has disappeared. These are the paths where a user could confirm a lapsed slot or open an edit screen in a half-broken state.

For the confirmation step, I build a BookCollectionViewModel for Blackmoor with a single vehicle. I fill in everything the confirmation command needs: a driver name, StorageFeesChecked and BookingRefChecked. Then I feed it a TimeslotResult whose reservation expires about one and a half seconds from now, so the test stays quick. I first assert that CollectionConfirmationPageContinueCommand can execute. Without that check, a later false would prove nothing, because it could just mean a field is missing. Next I wait with Screen.Until for the navigation fake to record NavigateToTimeElapsedDialog, and then assert that the command can no longer execute. I dispose the view model at the end so its timer doesn't outlive the test. I'd rather wait on the navigation call than sleep for a fixed time, because the call is the real signal that expiry was handled.

For the picker, I open it in editing mode with TimeslotUpdated set, at Blackmoor, with a current slot from 7:00 to 8:00 tomorrow. The lead-time window is 2 to 48 hours, so tomorrow morning falls inside it. I'm probably relying on the fake Blackmoor data not offering a 7:00 slot. I need to confirm that in the fixture data, or the test passes for the wrong reason. The picker should still load Timeslots, and SelectedTimeslotViewModel should be null. Asserting NotEmpty guards against a null selection that only happens because the load failed.

For the vanished booking, I use IsEditing with BookingReference "COL-0000". That reference is probably not in the fake list, which again needs checking. book.ViewDidLoad is not awaited here, so I poll with Screen.Until until ViewState.CurrentState is Error instead of asserting right away.

All three tests go through the fixture's real Locator with signed-in fakes, not hand-built mocks. That way they exercise the same wiring the app uses. If any of them fails against current behaviour, the view model needs a fix, not the test. Alongside these, the collections tests in the jobs area should gain a matching case: when the list is fetched again, the vehicles picked from the old list are dropped.